GameController carries two casts that do nothing. One is a cast to GameObject on the result of FindGameObjectWithTag. The other is an ICmd cast on the GameOver packet passed to txCmd. They add noise and may raise redundant-cast warnings. They should go without changing behavior.

In Start, communication is found by taking GameObject.FindGameObjectWithTag("Communication") and wrapping it in an explicit (GameObject) cast before GetComponent. That method already returns a GameObject, so the cast does nothing. Later, when the game-over condition holds, the loop over communication.getLocalPlayerIds() builds a GameOver object with header, player and turn set to gameLoop.turn + 1. It casts that object to ICmd before passing it to communication.txCmd. GameOver is probably an ICmd implementer and txCmd probably takes ICmd, so the implicit conversion already applies and the cast is redundant. I'll confirm this still compiles, and that no txCmd overload picks up GameOver differently once the cast is gone.

I'm only removing the two casts. The lookup stays as it is, including the "as ICommunication" conversion and the typeof-based GetComponent. Behavior, including the exception thrown when no object carries the tag, is unchanged. No test needs new assertions; a clean compile and existing game-over flow suffice.